Resetting the profile wipes the player's double-coins purchase, even though the no-ads purchase and any remaining event coin doublers survive a reset. Players who paid for double coins lose it when they reset their progress. A reset should keep that purchase too. Only a brand-new save should clear it.

In the save-initialisation routine on SaveData, myDoubleCoinsBought is set to 0 unconditionally, next to myDollars = 400. myNoAdsBought and myDoubleCoinsForNumEvents are cleared only inside the branch guarded by !aIsResetProfileFlag. The comment there even records that the double-coins purchase "is cleared either way". That is the bug: a paid unlock is being treated like progress. The smallest fix is to move the myDoubleCoinsBought reset into the same !aIsResetProfileFlag block and rewrite the comment so it lists all three as surviving a reset. I'd rather do that than restore the purchase later from some other source, since the existing flag already separates a reset from a fresh save.

Fresh saves behave as before: all three fields still start at zero. A test should reset a profile that has myDoubleCoinsBought set and check it stays set while myDollars returns to 400. A second test should check that a new save still starts with the purchase at zero. It's probably worth checking whether anything else, such as a store-restore path, also writes this field during a reset.